In the parameter-reading and parameter-setting methods, the trimmed parameter name sits in a local called `test`. The name reads like debugging scaffolding and hides what the value is: the lookup key for the parameter cache and appSettings. Rename it so the code says what it means. Behaviour must stay exactly the same.

Both ReadStringOrNullNoTrim and SetParameter trim the incoming name, treating null as empty, and store the result in a local named `test`. They throw ArgumentException when it is empty. SetParameter also throws when the value is null. ReadStringOrNullNoTrim then uses that local to look up `_params` under its lock. If nothing is found, it falls back to ConfigurationManager.AppSettings with the same local and caches any non-null result through SetParameter. SetParameter uses it to write `_params` under the lock. The name `test` suggests a throwaway check, but the variable is the canonical trimmed key used everywhere after validation.

I'm renaming it to `key` in both methods and touching nothing else. Extracting a shared normalisation helper is tempting, but that would change structure, not just readability. The null and empty checks, the locking, and caching only found values all stay as they are. Because the local is private to each method, no callers need to change. Existing tests should still pass: trimmed lookups, an ArgumentException for blank names, and caching of appSettings hits.